Each UI test class in the JallaTro test suite carries its own private polling helper (Until, WaitUntil), and they differ in their timeouts and in whether they check the condition a final time. Tests are also duplicated across classes: the map-layer-switch test in the settings tests repeats coverage held elsewhere. The goal is one shared wait behaviour that every test uses, without duplicated tests.

This settings test class defines a private static Until(Func<bool>, int timeoutMs = 10000). It polls every 100 ms and checks the condition one more time once the timeout runs out. The map tests have their own Until with an 8000 ms default. The account tests have WaitUntil, which loops 100 times and returns false without a final check. These helpers drift apart, so the same wait behaves differently depending on which class a test lives in. I plan to put one Until on AppFixture and bring it in everywhere with `using static JallaTro.Tests.AppFixture`. Then this private copy goes, and the call sites in other classes move from WaitUntil to Until. I'm choosing this over a shared base class because the fixture is already the common dependency. The shared timeout has to cover the slowest current caller, and it should keep the final check.

I'm also removing MapLayerSwitchesApplyOnLeaving here. The map test class already toggles "kamere" in Settings and asserts it is hidden after back. Adding Assert.True(Shown()) before back there covers the "shown while still in settings" half this test covered. Likewise AnonymousFavouritesAreMergedAtSignIn leaves the account tests. I should probably confirm that its merge coverage lives on elsewhere. Once the helpers are removed, the Threading usings may no longer be needed. This file still references Thread-related namespaces, so that needs a look.